The location permissions page's view model has no constructor that takes its dependencies, so the container cannot supply the authenticator manager, and its commands have no place to be set up. It should get the authenticator manager from its caller and set up its commands when created. This makes it buildable from DI and testable with a fake.

LocationPermissionsPageViewModel holds an _authenticatorManager field and exposes get-only commands: ActionCommand, Step2Command, Step3Command, CloseCommand and SettingsCommand. The class has no constructor that takes its dependencies. The file imports RalriTec.Data.Login.Requests, which probably served an older way of getting at authentication that is no longer used. The same move is happening elsewhere: GeofencingTabsPageViewModel and several managers and services now receive IAuthenticatorManager through their constructors. I'll match that pattern and not resolve the manager from a locator.

I'll add a constructor that takes IAuthenticatorManager, stores it, and wires the commands. ActionAsync, Step2 and Step3 become async relay commands, Close becomes a plain Command, and SettingsCommand calls AppInfo.ShowSettingsUI. The get-only properties can only be assigned there. I'll drop the now-unneeded using. The DI registration for this view model, and anything that creates it directly, still needs a look. A test should build the view model with a fake manager and check that every command is non-null and that Prepare still behaves as before.